When a ZigBee device does not answer a request, the commissioning dialogs show an error and return early. They keep the FrameReceivedDiscovery subscription on the serial or socket manager alive when they do. Later frames then reach a handler that is no longer waiting, and a retry may subscribe a second time. Every exit, including the failure exits, should leave the subscription cleaned up.

In these methods the code subscribes smSerial_FrameReceivedDiscovery or smSocket_FrameReceivedDiscovery, depending on _iConnection, and then sends requests and polls for a reply. When bResponse stays false, the early-exit branches reset progressBarNew, refresh LbLevel and then return, either with a plain return or with RetCode.ERROR. They never detach the handler. Only the success path unsubscribes. So each failed attempt leaves a stale subscription, and the next attempt stacks another one on top. That probably causes duplicate processing of incoming frames.

The fix is to add the same unsubscribe to each failing branch right before it returns, choosing serial or socket by _iConnection just as the success path does. I could move the cleanup into a try/finally, but the methods return in several places and share progress-bar resets, so a local fix at each exit keeps the change small and matches the existing pattern. Unsubscribing with a new EventHandler built from the same method works, because delegate equality is by target and method. The sibling forms have the same flaw and get the same treatment. A test should fail a request on purpose, retry it, and then check that one incoming frame triggers the handler exactly once.